The rest client service uses unclear local names. The constructor parameter carries a Hungarian-style "i" prefix, and the buffer-copy variable in the download loop is called "data2". Both read poorly. The service should use plain, descriptive names that match the project's conventions, and its behaviour must not change.

The constructor of RestClientService takes iRestExceptionHandlerService and stores it in _restExceptionHandlerService. The "i" prefix reads like an interface marker on a variable, which is not how we name parameters. In the streaming read loop, when read differs from buffer.Length, the code copies the first read bytes into a new array and appends it to byteData. That temporary is called data2, which tells the reader nothing. I am renaming the parameter to restExceptionHandlerService and the temporary to chunk, since it holds exactly the partial chunk read this pass. I am not restructuring the copy, for example by using an AddRange over a slice. The goal is names only, with identical semantics.

A constructor parameter rename can affect callers that use named arguments or reflection-based resolution by parameter name. Probably none rely on it, but the dependency registration and any call sites still need a check. Existing tests for the read path and constructor injection should keep passing unchanged. No new test is needed beyond confirming that partial reads still append only read bytes.